The mainframe transport code leaks native memory in every route lookup and data send. It allocates buffers that are then overwritten and never freed, and it never releases the buffers that Basic.dll hands back. Over a long session this memory keeps growing. Closing a connection whose stream cancel fails also throws an exception instead of logging a warning. Cancelling twice for the same connection should be harmless. I want every allocation in these paths released on success and on early returns, and a failed disconnect to be logged properly without crashing.

In the route-names lookup, the code allocates an empty ANSI string into connection.refRespath and then passes that same field as an out parameter to Set_SubPath. The out parameter overwrites the pointer, so the empty string is lost every time. The second-level route setup does the same with newpath. The subpath string built from "DD:TBROUTER(" plus the name is also allocated with StringToCoTaskMemAnsi and never freed. None of these need a preallocated buffer, because Set_SubPath gives back a buffer of its own. So I initialise the out targets to IntPtr.Zero and free newsubpath right after the call, before the status check, so the error branch does not leak it.

The list of route names comes back in deviderpath. That buffer is probably allocated by Basic.dll. Freeing it with a Marshal routine would be wrong, so I release it with BasicDelBuf, which belongs to the same library. The function has two exits after the buffer is filled. One is the early return when the first name fails the alphanumeric regex, and the other is the end of the parsing loop. Both need the release. I put the normal-path free after the loop, because the loop still reads through tmppointer. The earlier res < 0 branch probably returns before deviderpath holds anything, but I should confirm that.

When sending, ptrmsg is built by the message-building switch and never freed, either after Send or on the early return when buffer conversion fails. I free it in both places with FreeCoTaskMem. That is only correct if every branch of the builder allocates with CoTaskMem. The default branch uses AllocHGlobal, so I switch it to AllocCoTaskMem. AllocHGlobal memory would not match FreeCoTaskMem. I still need to check the allocation in each of the other cases, including the one that fills sflleT, so that all branches agree. Freeing after Send assumes Send copies the data and does not keep the pointer. The library's contract is probably that, but it is worth checking.

On disconnect, the warning code comes from Convert.ToUInt32("0x" + status.ToString("X")). Without a base argument the string is parsed as decimal, and the "0x" prefix makes it throw a FormatException. So the failure branch crashed exactly when it should log. Passing base 16 lets Convert accept the prefix and produce the intended code, and I apply it to both the ShowErrorMessage and the SendLog calls. I also set cs.HasConnection to false right after CancelStreamOptimization, whatever the status. A failed cancel still means the stream should not be cancelled again. The surrounding guard probably tests HasConnection, so a second call, for example on close, then becomes a no-op. I need to confirm the guard.

I considered try/finally blocks for the buffers. The functions use plain early returns with few exit points, though, so explicit frees at each exit fit the existing style and are easy to check. I still need to review every return between allocation and free to make sure none is missed.

A test should show that the route lookup returns the same list as before and calls BasicDelBuf once on both the regex-failure path and the success path. A failed CancelStreamOptimization should log a warning whose code is the hex value of the status and should not throw. A second cancel for the same connection should not call the library again. Send should still transmit the correct bytes for the default message type after the allocator change.